When a user edits a cell in the editable list view, the typed text is spliced straight into the SQL statement text. A decimal price typed with a comma, such as "12,5", yields a broken UPDATE. Text containing an apostrophe only works through manual quote doubling. The typed or mapped value should reach the database as a value, whether or not the configured SQL puts #INPUT# in quotes.

Right now saveInDB doubles apostrophes in cInput, swaps in a mapped value from MappingValues if one exists, and then text-replaces #INPUT# in every configured SQL statement. A price column whose template reads "fPreis = #INPUT#" therefore becomes "fPreis = 12,5", which the database cannot read as a single number. I want to hand the value over separately. In each statement I replace '#INPUT#' with @INPUT first and then the bare #INPUT#, so both template styles end up with an unquoted placeholder. I pass cMappedInput through DB.executeCommandSQL together with a pelriTix named "@INPUT". The quote doubling on the input is no longer needed. The primary-key substitutions stay textual and keep their doubling.

I still need to confirm that executeCommandSQL accepts a parameter. Turning "12,5" into "12.5" is probably done in the parameter or DB layer, and that needs a look. The test should pin down two things: the exact SQL text with @INPUT and the key 3, and that the recorded @INPUT value is "12.5".